The commodity lookup that resolves a commodity to its chargeable commodity still uses the old return-type names for the destination-commodity redirect and the commodity code. The shared return-type enumeration is being moved to one consistent naming across the project, so these calls need to use the new names. Commodity redirects and chargeable codes must resolve exactly as they do today.

This function follows a redirect chain. It reads a value from each commodity through typCommodityVar.GetCommodity with ReturnTypes.ReturnTypeDestinationCommodityID and turns it into a number with Val and CLng, storing it in lFlagField2. While that value is above zero, it keeps looping. It stops when the value points back at the current commodity. When the final ID differs from lCommodityID, the chargeable ID and code come from the redirected commodity, with the code looked up through ReturnTypeCode. When there is no redirect, the caller's sCommodityCode is kept, and an empty code is looked up and written back ByRef. Other callers are moving to names like FlagField2, FlagField4, Code and Description, so these two calls must follow.

The variable is already called lFlagField2, which suggests the destination commodity lives in flag field 2. I'll use the flag-field member rather than keep a separate alias just for this meaning. I still need to confirm that GetCommodity maps the new member to the same field the old destination member returned. Otherwise redirects would quietly stop or go to the wrong commodity. A non-numeric value still becomes 0 through Val and ends the loop. Tests should cover three cases: a redirected commodity yields the destination ID and code, a self-referencing commodity ends the loop, and the no-redirect path keeps a given code or fills in an empty one.